When saving settings fails (for example because the file could not be read earlier, or because the write itself fails), the settings windows still show "Ustawienia zostały zapisane." The user should see an error pointing to the log instead, so a failed save is not mistaken for a successful one.

Today UIManager.Zapisz returns void. When it refuses to write because _znanaZawartoscPliku is false, it logs an error and returns. When the write loop fails, it swallows the exception and breaks. Either way the caller can't tell, so this settings window raises UstawieniaZapisane and shows the "Sukces" box. The profile settings window does the same. The failure reasons are already logged, so I don't want to throw. Throwing would land in the callers' generic catch and change how those paths behave. Returning a bool is the smallest signal: false on the skip path and on the failed-write path, true at the end.

In this window I keep invoking UstawieniaZapisane no matter what, since the model was still updated. Only the message changes, to an error box that points to "O programie, Katalog logów". The profile window needs the same branch. Any other callers of Zapisz probably still need a look. A test should check that Zapisz returns false when the file was never read and true after a normal write.